The accounting company preview view model does not surface the company's status, so views bound to it cannot show or edit the status description or status id. These should be exposed like the wrapper's other fields, so that status appears in the UI and edits raise change notifications.

The view model in EvraTo.Framework.Common.Module.ViewModel.Data wraps an AccountingCompanyPreview entity and already has a constructors region. It has no properties for AccountingCompanyStatusDescription or AccountingCompanyStatusId, though the entity probably carries both, so anything bound to the wrapper never sees the status. I can add them in the same pass-through form the other wrappers here use, such as the electronic batch bank details and invoice lookup wrappers. The getter returns default(string) when Entity is null. The setter writes through only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged. Binding straight to the entity would skip those notifications and the null guard, so I won't do that.

Both are strings. Setting a value while Entity is null does nothing and raises nothing. Setting the same value again raises no notification. The status id is typed as a string to match the entity, which still needs a check. Tests should cover all three cases: the null entity, a real change that writes through and notifies once, and an equal value that raises no notification.